The nine-slice sprite does not refresh its drawn polys when only its position or only its size changes. It updates only when both change at once. Any single change to translation or scale should rebuild the polys, so moved or resized sprites render correctly.

UpdateSprite returns early if either _BufferedTranslateMatrixInvalid or _BufferedScaleMatrixInvalid is false. The result is that the nine polys are rebuilt only when both flags are set together. The doc comment even states this, but it is the wrong behaviour. A sprite that is only moved keeps stale polys from the last build, and so does one that is only resized. The guard should skip the rebuild only when neither flag is set, so I'll change the OR of negations to an AND of negations (De Morgan). I'll also update the summary to say "either ... or".

The null check on _SpriteContainer stays after it, unchanged. I should check where these flags get cleared. If they are reset elsewhere only when both are handled, a single-flag update could now rebuild every frame until the other is cleared. That probably still needs a look. A test should set only the translate flag and assert that the polys are rebuilt, then do the same with only the scale flag. It should also assert that with neither flag set, the previous polys are kept.